The VRML import error classes have names that don't match the messages they produce. The class that reports an unsupported node is called "expected token". The one for an unknown node is called "unknown value". The one for an unknown field is called "quoted value". This makes the parser's warning calls misleading to read and easy to misuse. Each error type should be named for what it actually reports, and the warnings shown to users should not change.

The parser reports several warnings, and the class names behind them don't match what they say. When it meets PROTO or EXTERNPROTO, or a standard node listed in OtherStandardNodes that has no entry in SupportedFields, it uses ExpectedTokenException. That class builds its text from UnsupportedNodeMessage plus IgnoringMessage. A USE reference to a name missing from NodeTable, and a node type it doesn't recognise at all, both go through UnknownValueException, which uses UnknownNodeMessage. A field that is not in the node's field list goes through QuotedValueException, whose text is UnknownFieldMessage. So the messages are right and only the names are wrong. That is why someone reading `standard ? … : …` cannot tell which branch means "supported but ignored" and which means "unknown".

I'm renaming the three classes to UnsupportedNodeException, UnknownNodeException and UnknownFieldException. I'm not rewording the message strings or merging the classes, because the resource strings are already distinct and correct. The constructors keep their single name argument and their message format, so the warning text stays the same. The parser's call sites switch to the new names, and so must any other code that still uses the old ones, which I'll search for. The classes are internal, so outside callers are probably not affected. A test should check that each case still gives the same text: a PROTO, an unknown USE name, an unrecognised node type, an unsupported standard node, and a stray field.